Chart classes each test PropNDataPoints and PropNSubsets against a bare -99 to mean "leave unchanged". That sentinel is copied across many files with nothing tying it to the props definition. It should come from one shared, named value so the meaning stays consistent and easy to change.

This chart's property-apply method keeps the current point count unless PropNDataPoints differs from -99, and does the same for PropNSubsets. The comment above it explains that -99 plays the role "<empty>" plays for the string properties. The same literal is repeated in every chart class that applies these props. If the sentinel ever changes, each copy has to be found by hand, and one missed copy would overwrite a count with the sentinel. In this file that is worse than elsewhere: per the comment, the point count also drives the label loop against the band's channel table, and a count larger than that table throws.

I'll compare against DataGlobals.PROP_NOT_SPECIFIED_INTEGER, which holds the value in one place. In some files it needs the CalvaTro qualifier. Behaviour should not change as long as the constant equals -99, so I still need to check that. The "-99 means" comments can stay for now. A test should confirm that a props object carrying the sentinel leaves NDataPoints and NSubsets untouched, while any other value is applied.